The list and array interop entry points in Aspose.WrpGen.Generic choose their source object with a ternary on the variant's kind. Each one turns VariantKind.Object into a byte before comparing it with srcPtr->Kind. That cast is noise: it hides the fact that the field is meant to carry a VariantKind. It also leaves the comparison tied to a particular integer width. The kind check should read as a plain enum comparison, matching how the related files are being tidied. The behaviour must stay exactly the same for object and struct-wrapped sources, including the self-concatenation and self-assignment checks.

Several methods here (the concatenation path and the slice-setting paths over Int64, VCardLabel and MapiAttachment collections) pick their source the same way. If srcPtr->Kind equals VariantKind.Object, the value goes through GenericMarshaler.ToNotNullInstance. Otherwise the resolved instance is cast to ISiApiStruct and its Target is used. The comparison currently casts the enum constant to byte. The result then feeds an Object.ReferenceEquals check against the container, which sends self-concatenation to a snapshot-based repeat and makes self-assignment read from a copy.

The byte cast is there only because the comparison is written against an integer. I want the check to compare enum with enum. The other files are dropping the same kind of cast, such as (int)VariantArgKind.Gc, and the redundant (object) cast on the Target branch, since Target is already object. Dropping the cast only compiles if Kind is typed as VariantKind, or as something that compares directly with it. So I need to look at how the variant argument struct declares Kind, and change it there if it is still a raw byte. Adding more casts, or comparing against a bare literal the way some files compare against 0, would keep the intent hidden. The point is to let the type say what the field means.

Edge cases come down to layout and values. If Kind becomes VariantKind, that enum probably needs an underlying byte type so the struct keeps the size and field offsets the native side expects. VariantKind.Object must keep the same numeric value the old byte comparison matched. Otherwise object variants would fall into the ISiApiStruct cast and throw an InvalidCastException. I also need to check every other method that reads Kind, because it may still cast or compare against an integer.

A test should pass an object variant and a struct-wrapped variant into both the concatenation and slice-setting paths. Each should resolve the same source as before. It should pin down the self-reference case: concatenating a collection with itself must still double it, and assigning a slice from the collection itself must still read from a copy. It should also check that a null source is still rejected before any item is added.